In the OneCard service classes, the value returned by BaseBusinessLogic.StartDebug is stored under a different local name in almost every class: returnValue in some, iBT, iStart or debugTimes in others. In this file it is called returnValue, which suggests it is the method's result, while the real result is held in a separate variable named result. That makes the methods harder to read and easier to get wrong. We want one clear, consistent name for this timing value across the OneCard services. Behaviour, logging and return values must not change.

In this file each public method (SetDeletedByCode, BatchAdd, BatchUpdate, BatchSetDelete, BatchSetDeleteByCodes) begins by calling BaseBusinessLogic.StartDebug with the user info and the current method. It keeps the int it gets back in a local called returnValue. At the end it passes that int to BaseBusinessLogic.EndDebug, under the comment marking the end of usage timing, and then returns a separate variable called result. The name returnValue is misleading. It sits a few lines away from result, which really is the return value, and someone skimming could easily mix them up. For example, they might return the wrong one, or pass result to EndDebug.

The names in the sibling classes confirm this is naming drift, not a real difference. One class uses iBT, another uses iStart with an "开始调试" comment, and another uses debugTimes. All of them follow the same StartDebug/EndDebug pairing. Judging by the EndDebug comment and the pairing, the value is a start marker for timing, so I will call it debugStartTime everywhere. I have not checked what StartDebug actually returns. If it is a tick count rather than a time of day, "StartTime" is still close enough.

Changing what StartDebug returns, or wrapping the calls in a disposable timing scope, would be a larger design change. It would also affect control flow: today EndDebug is simply skipped if an exception escapes, and a scope would change that. I want a pure rename with no change in behaviour, so I leave the call sites and their placement exactly as they are. For the same reason I leave alone anything else the lines reveal. This includes the comment noting that string.Join throws on a null ids array before a connection opens, the log message text, and how result is computed.

The rename has to be complete in every method. Each method needs both the declaration and the EndDebug argument updated together. If I miss one EndDebug site, the build fails because the old name is no longer declared, which is an easy catch. The riskier mistake would be a partial rename where the new name collides with an existing local. I will search each method for any existing debugStartTime first, though I don't expect to find one. The other OneCard service classes get the same rename. Their fully qualified System.Reflection.MethodBase calls and trailing comments stay as they are, and I will go through the rest of the folder for any remaining iBT, iStart, debugTimes or returnValue names tied to StartDebug.

Since every change is local to a method body and is never exposed, it does not affect callers, serialized contracts or public signatures. Reflection-based logging uses MethodBase.GetCurrentMethod(), which reports the method, not its locals, so the debug log output should stay the same.

For testing, there is no new behaviour to assert. The useful check is that the solution compiles, and that each of these service methods, when called, still returns the same value and writes the same debug start and end entries as before. If there are existing tests that exercise SetDeletedByCode or the batch methods against a test database, running them unchanged is enough to confirm the rename did not disturb anything.